The customer tax number is only partly captured when invoice data is generated. The taxpayer ID is filled in, but the VAT code and county code parts do not reach the customer data. All three parts should be present, since an incomplete tax number makes the reported invoice data incomplete.

Today, of the tax number columns, the generation test in GenXmlTests checks only that the first row of DataGridView1 has "12345678" in cstaxpayerid. It says nothing about cstaxvatcode or cstaxcountrycode, so a tax number that loses its VAT and county parts still passes. The source value is probably a full Hungarian tax number such as 12345678-2-42, and the code that splits it into columns likely keeps only the leading eight digits. That splitting code still needs a look so that the second segment goes into cstaxvatcode and the third into cstaxcountrycode.

For the test, I want one assertion that compares an array of the expected values "12345678", "2" and "42" with an array built by selecting each column's first-row value. If any part is wrong, the failure message then shows all three values together. Three separate assertions would stop at the first mismatch. The check runs inside the existing loop over invoice numbers, so every sample invoice must produce all three parts. Tax numbers that lack the optional segments probably need their own case later.